The command-code tests build their desktop by hand. They set the app ids, add an app registry entry, create a "DesktopAppPanel" panel, put the lines in the procedure dictionary and then run the start lines. Production now opens the desktop through its own sign-in path, so these fixtures no longer match it. The tests should open the desktop the way the app does, so they exercise the real setup.

Right now the constructor of CommandCodesTests uses the magic app id 13. It sets publishedApID and AppID itself, adds an AppRegistry with AppID 50, and pushes a CustomPanel named "DesktopAppPanel" onto DrawControls.NewPanel2. The constructor then fills ProcedurelinesDictionary and calls queueProcedureLines2(-1). BaseCore now has openDesktop. It registers desktopAppID as the next running app, sets the ids, runs it through commandID3010Run2 and picks up the DesktopAppPanel that this produces. The hand-built fixture duplicates that path and can drift from it.

I'll switch App to AppRun.Desktop and keep AppRun.Reset(App) in the constructor. The test then calls AppRun.OpenDesktop(core, lines). I expect that helper feeds the lines in and goes through openDesktop; its exact behaviour still needs a look. I'm not patching the old setup into shape, because WebBrowserLineTests and HandleProcedureTests move to the same helper. The open already runs the -1 start lines, so the test must not run them a second time. The assertions that matter stay the same: the variables set by setVariable (for example "counter" and "nobody") must end up with the expected values after procedures 12 and 13 run.